The texture-loading helper that shop item detail panels use has a boolean option named `forceLoad`. The name does not say what the option really controls, which is probably whether the helper falls back to loading from Resources. The option is being renamed to `fallBackToResources` so that its intent reads clearly at each call site. Every caller that passes it by name, including the shop item detail display, must follow the new name. The loading behaviour must stay exactly as it is today.

`ShopItemDetailDisplay` calls `AssetCatalogueUtils.UpdateSpriteWithLoadedTexture` three times, always passing `forceLoad: true` as a named argument. The first call loads the icon from `IconTextureID` into `m_loadedTexture`. If that call returns false, a second call retries with `FallbackIconTextureID`. When `ShowBanner` is set, a third call loads `BannerTextureID` into `m_loadedBanner`. Once the helper's parameter is renamed to `fallBackToResources`, these named arguments no longer bind in C#, and this file stops compiling. Callers that pass the flag by position are unaffected.

The smallest fix is to change the argument name at each of the three calls and leave the value as `true` and its position as it is, so runtime behaviour does not change. I could drop the name and pass `true` positionally, which would also compile. But a bare boolean hides what it means, and the whole point of the rename is a self-describing call site, so I keep it named. The fallback branch and the banner branch both need the update, not only the primary icon call. Other callers across the project that name the old parameter still need a look. The check is mainly that the project builds. Beyond that, a test should confirm three things: the icon still resolves, a failed primary load still falls through to the fallback ID, and the banner still loads only when `ShowBanner` is true.